When the Save As dialog opens in the image editor, the file type it preselects often doesn't match the image's current output format. For example, a JPEG image preselects the wrong type. The preselected type should always match the format, so users don't save to an unintended type.

The switch on ICImageOutputFormat sets saveAs.FilterIndex, which is 1-based and points into the dialog's Filter string. The current mapping is JPEG 2, TIFF 3, GIF 4, PNG 5 and PDF 6. That doesn't match the filter order the dialog actually uses. Judging by the indices it needs, the filter order is probably: the case that maps to 1, then GIF, JPEG, a fourth entry, PNG, TIFF, a seventh entry, and PDF. So I'll change JPEG to 3, TIFF to 6, GIF to 2 and PDF to 8, and leave the first case and PNG at 5 as they are.

I could reorder the Filter string to fit the old indices instead, but that changes the order users see. Looking up the index by searching the filter text would be sturdier, but it's more than this fix needs. I still need to check the Filter string itself, and confirm what entries 4 and 7 are, before trusting these numbers. A test should open the dialog for each format and check that the extension of the selected filter matches that format.